The circular-reference check on ratio column inputs misbehaves. If a ratio column reads another column that sits in a loop not involving it (A reads B, B reads C, C reads B), the check never finishes and the editor can hang or crash. A column with an empty Id is reported as circular straight away. Stale results also linger: an earlier "missing inputs" error hides a real cycle warning, and a column switched away from Ratio keeps its old warning and keeps re-checking when its former inputs change. The check should end, report only real cycles through the column, and clear itself when the column is not a ratio.

Today DetectViolations calls DetectViolations_Aux with `first` set to the empty string. Aux treats a match between the current column's Id and `first` as a cycle. It treats an empty `first` as "not chosen yet" and fills it with the first Id it visits. The walk only stops when it gets back to the starting column. So for A → B → C → B it goes round B and C forever, because A is never reached again. The empty-string marker has a second flaw: if the starting column's Id is itself empty, the very first comparison matches and reports a cycle at once.

I want to keep a set of visited columns on the constraint, m_visited, and clear it at the start of each DetectViolations. Aux then only compares against `first` once something has been visited. It sets `first` when the set holds exactly one column. It returns false as soon as it meets a column it has already seen. Returning false there is correct: that column's inputs have already been searched, so it cannot lead back to the start. It also ends any loop among the other columns. I could have bounded the depth instead, but that is arbitrary and can miss long chains. I could have passed the set as a new parameter, but that changes the signature that callers and tests use together with `ref first`. A field keeps Aux's signature unchanged. The cost is that a direct call to Aux relies on a fresh or cleared set.

The state handling also needs fixing. Reaching the cycle branch means both inputs are present, so an Error left over from an earlier missing-input check no longer applies. The Warning should replace it instead of yielding to it. When the column is not a Ratio, DetectViolations now does nothing, so it should reset Message to empty and State to Valid. Separately, when the aggregation type changes away from Ratio, the old inputs should drop their ColumnInput_PropertyChanged handler, guarded for a null ColumnInput, so they stop triggering re-checks.

Setting Message needs WPF and the view model constructors cannot run under Mono. So the test should build uninitialised view models through reflection and call Aux directly. It should pin down two things: walking from A with B ↔ C ends and returns false, and walking from B finds the cycle. Each walk should use a new constraint instance, because the visited set is only cleared by DetectViolations.